Text layout is wrong in a few related cases. When a string ends in a newline, the character-positioning pass can fall one entry short in its per-character cursor list. With word wrapping enabled, a newline character can go through the overflow/word-split check as if it were an ordinary breakable character. Finally, when no maximum width is set, the text's reported bounds have a width of zero or less instead of the real measured width, which breaks anything that sizes or aligns against those bounds. I want trailing newlines handled cleanly, newlines excluded from wrap checks, and bounds that reflect the actual text width.

Right now the newline branch adds a placeholder to cursorPositions only when the newline is not the last character. The later positioning loop indexes cursorPositions once per character, so a string ending in '\n' leaves the list one short. The existing comment already admits this. The fix is to always add the placeholder. I also need to make sure the wrap check above doesn't claim the newline first. That check fires when maxWidth > 0 and the character is a space or canSplitWord is true, and canSplitWord may be true for a '\n' as well. So I'll exclude '\n' there explicitly, and the newline always reaches its own branch.

The bounds are built from maxWidth unconditionally. With maxWidth at zero or below, meaning no wrapping, that gives a meaningless width. overallWidth is already tracked, so I'll use it when maxWidth isn't positive. The catch is that overallWidth is only updated at line breaks. The two "end very last line" paths, one for sprite characters and one for normal glyphs, call StartNewLine without first folding in the final line's cursorPos.x. A single-line string would therefore report an undersized width. In both places I'll compare cursorPos.x against overallWidth before starting the new line. When wrapping is on, I'm keeping maxWidth as the bound width so existing alignment behaviour doesn't shift.

Tests should cover a string ending in '\n', with and without maxWidth, checking that layout doesn't index past cursorPositions. They should check that with maxWidth <= 0, Bounds.width equals the widest line, including when the widest line is the last one or the only one. They should also check that a newline in wrapped text produces exactly one line break and no extra wrap.